The manager keeps every questionnaire link that gets opened and every feedback file that gets "uploaded" in memory. Nothing ever reads these lists, so they only grow and hold file bytes for the whole session. They should stop being retained while the visible behaviour stays the same.

Right now OnQnrLinkClick adds the URL to _questionnaireLinks before it calls Application.OpenURL. UploadFileFeedback adds a name/bytes pair to _feedbackFiles and then invokes the callback with false. Both lists are private and readonly, and nothing here ever reads or clears them. That makes them pure accumulation. The feedback one is the worse of the two, because it pins whole file payloads in memory until the manager goes away. I could cap them the way _crashEvents is capped with CrashEventMax, but that only makes sense if something consumes them, and nothing does. Dropping them outright is simpler.

What callers see has to stay the same. The URL still opens, and the callback, if there is one, still gets false, while a null callback is still skipped. The doc comment on UploadFileFeedback currently mentions keeping the file, so it needs rewording to match. Because the fields are private, I expect no other code to break, though a quick search for their names is worth doing. A test should pin down that UploadFileFeedback calls the callback exactly once with false and tolerates a null callback.